In the optotypes task, the info panel shows the framework's Round and Errors items next to the task's own mistakes counter, so mistakes appear twice and Round means nothing here. Also, clicking while the result is shown should move on to the next level, but today the same level just restarts.

The constructor builds InfoItemsDefault from State, TaskName, Pacient, Level, Round and Errors, then adds infoItemMistakes at position 2. That puts two error counters on the panel. I'll drop Round and Errors and keep infoItemMistakes as the only mistake display. Other tasks get the same cleanup wherever they add their own mistakes item. In the mouse handler, the comment says a click in the Finish state advances to the next level. The code, though, calls TaskAction with IntNew, which probably starts a fresh round at the current level. Calling LevelSetUpDown(true) matches the comment, so I don't need a separate level bump plus IntNew.

I still need to confirm what LevelSetUpDown does at the top level. I also need to check whether it leaves the state at Run. If it does, the Run branch right below would score the same click, which the comment rules out. A test should check that a click after a result raises the level by exactly one and adds no mistake. It should also check that the panel shows Level and the single mistakes counter, with no Round or Errors.